When I swipe the gun selector and let go, it snaps to the wrong gun. Past the halfway point between two items it jumps back, sometimes two slots, instead of moving on to the next one. Releasing the swipe should always settle on whichever item is nearest the current rotation, for both mouse and touch.

On release, miCurrentItemNo is computed from transform.eulerAngles.y. The whole-number part comes from dividing by mfItemAngle. A correction term checks whether the remainder is at least half of mfItemAngle, which gives 0 or 1. The code then subtracts that term. With 90 degree spacing, 130 degrees gives 1 minus 0, which is 1 and correct. But 140 degrees gives 1 minus 1, which is 0. That snaps back past the item we just left, when it should go forward to 2. The correction exists to round up, so the fix is to add it rather than subtract it. I'm keeping the existing truncate-plus-half-test shape instead of switching to a rounding call, so the behaviour is easy to compare with today's. The same expression appears in the mouse-up branch and in the touch-end branch, and both must change together. I'll fix the comment example as well.

One edge needs a look. Near 360 degrees, for example 350 with 90 spacing, rounding up now gives an index equal to the number of slots. I still need to check how RotateSelectionFinal treats that index. A test should release a swipe at 130 degrees and expect item 1, then release at 140 degrees and expect item 2.